The commission calculation compares its type fields against scattered, local enums (ComissaoTabelaTipo, ContaComissaoTipo) that duplicate meanings held by the project's central Enumerador namespace. The rest of the repositories are moving to the shared enums. This code should use the same shared definition for "fixed value vs. percentage". Commission behaviour must stay exactly the same, and the type meanings should have one source.

In the commission calculation, the code looks up a ComissaoTabela row for the current process whose De..Ate band contains valorBaseCalculo. It tries a fixed-value band first, filtering on Tipo == ComissaoTabelaTipo.Fixo, which is oddly written twice in the same predicate. Only if no fixed band matches does it fall back to a band with Tipo == ComissaoTabelaTipo.Percentual. Later, when it builds the PessoaItemViewModel, it checks comissao.Tipo against ContaComissaoTipo.Valor to decide whether to copy the flat Valor. These are two enums for the same concept. I am pointing all of them at Enumerador.Financeiro.TipoValor, using Valor and Porcentagem, which matches the move to Enumerador.* in the contract, payment and online-payment repositories.

The risk is the byte values. Tipo is stored as a byte, so TipoValor.Valor and TipoValor.Porcentagem must have the same numeric values as Fixo/Percentual and ContaComissaoTipo.Valor. If they don't, existing rows will silently stop matching. I still need to check the enum definitions. I am keeping the duplicated Tipo condition and simply switching both copies, so the predicate stays the same. A test should pin down three things: fixed bands win over percentage bands, both limits are inclusive, and a value-type commission copies Valor.